DataTableObjectView, the view that WPF binds to a DataTableObject list, currently requires the list to be an IBindingList and relies on its IBindingListView for sorting, filtering and adding. The view should work over any IList, with sorting, filtering and adding operating on the list.

At the moment DataTableObjectView derives from BindingListCollectionView. Its constructor only accepts an IBindingList, which is the only reason it imports System.ComponentModel. As a result, sorting, filtering and adding all depend on the list implementing IBindingListView. I want the view to accept a plain IList. Switching the base class to ListCollectionView lets WPF do its own sorting, filtering and new-item handling. This is simpler than keeping BindingListCollectionView and making every DataTableObject implement the full binding-list contract. Once the import is no longer needed it can go, and the summary comment should say that the view's operations work on the list.

Several things still need a look. The CreateView factory and any callers that pass or cast IBindingList should be checked. So should code that uses CustomFilter, or that expects the list's own sort and filter to take effect. ListCollectionView handles adding differently: it uses the item type's constructor and IEditableObject. That matters for DataRowObject rows, which probably hold pending values until InitDataRow runs. A test should pin down the following. Constructing the view over an IList works. Sorting and filtering through the view give the expected order and subset. AddNew followed by CommitNew yields a row that ends up in the list.